The usage cards showing Claude and Codex quotas (five-hour and weekly gauges) appear on the Send tab, where they don't belong. They should show on the Now tab instead, next to the live session information. Each card's count of active sessions should follow the current session states, so it reflects what is actually working right now.

Right now `UsageShown` is true only when `_tab` is `IslandTab.Send` and there is at least one `AgentUsage` to show. I want the gauges on the Now tab, so the condition becomes `IslandTab.Now`, still with the `Usage.Count > 0` guard. That guard means a user with no usage data gets nothing on either tab. Whatever currently reads `UsageShown`, and the layout that reserves space for the cards, probably needs a look so the Send tab doesn't keep an empty slot.

In `Card`, the active count matches Thinking, BashTool or BusyTool. The session-state enum is being reshaped around Working, NeedsInput, NeedsApproval and Done; the other island code now filters on those. I'll count `AgentSessionState.Working` only, matching how the working indicator elsewhere in the island counts sessions. A test should check two things. First, usage shows on Now and not on Send. Second, for one agent, Working sessions are counted, while NeedsInput, NeedsApproval and Done sessions, and sessions from the other agent, are not.